Several scripts that load team flag sprites and the CoachTime XML through Unity's resource loader call `Resources.Load` unqualified. Once the project contains another type or namespace named `Resources`, those calls no longer clearly resolve to Unity's loader. That can break the build or bind to the wrong API. Every such call should unambiguously use Unity's loader, with flags and coach-time data loading exactly as before.

In `CoachTimeManager`, `LoadTrainerTimeData` loads "XML/CoachTime" as a `TextAsset` and deserializes it into `CoachTimeRoot`. `iniTeam` loads the player team's flag sprite from `Constants.GetFlagPath`. Both rely on the bare name `Resources` resolving to `UnityEngine.Resources`. The same pattern appears in many UI scripts, including `PlayerChangesScript`, `TeamPanelScript`, `PointPopupManager`, `PauseTableController` and `TimeTableMatchRowManager`. Probably something else named `Resources` now exists in scope, so the bare name is ambiguous or resolves to that other symbol. I still need to confirm what the clash is.

I could add a `using Resources = UnityEngine.Resources;` alias in each file, or rename the conflicting symbol. Writing `UnityEngine.Resources.Load` at each call site is explicit and easy to grep, and it does not depend on per-file using directives. Behaviour must not change, so the missing-resource throw in `LoadTrainerTimeData` stays as it is. I also have to sweep the remaining files for unqualified calls. A check should pin down that the project compiles, that flags still appear in these screens, and that CoachTime data still deserializes.